Across the view models and shared controls, service replies are judged successful by comparing `objdbmlStatus.StatusId` against a bare `1`. The number appears in dozens of handlers with nothing saying what it means. Readers have to learn the convention from scattered comments.

I want the success check to name the status it tests for, with one meaning used everywhere. Behaviour must not change: a reply counts as successful exactly when it did before, and every other status keeps taking its current path. This makes the handlers readable and keeps the convention consistent.

Every completed-call handler here follows the same pattern. It takes `e.Result`, usually checks it for null, and then tests `objdbmlStatus.StatusId == 1` before copying lists into the view model or enabling buttons. That covers the welfare institutions save and delete handlers and the user, commodity, properties, rate category and UOM loaders. It also covers the workflow and workflow activity handlers and the direct `ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId` calls. The literal `1` is the only thing that tells the code a reply succeeded, and nothing in the handler says so. Comments in neighbouring classes spell it out ("StatusId 1 marks a successful service reply"), which shows the convention lives in prose rather than in code.

I'll give the value a name in the shared `CommonEnumAndInts` place as a status enumeration with an OK member whose value is 1. Each comparison becomes `StatusId == (int)CommonEnumAndInts.StatusIds.OK`. `StatusId` is compared to an int literal today, so it is probably an int, and the explicit cast keeps the comparison an ordinary integer equality. The value must be exactly 1; anything else would silently turn every success into a failure.

I also considered a helper such as an `IsSuccess(reply)` method, because the handlers repeat the null-then-status pattern. I'm not doing that. The handlers don't all guard the same way:
- The user list handler has no null check at all, so a null result throws into the catch.
- The vendor search also requires at least one registration row.
- The workflow control also requires `objdbmlWorkFlow` to be non-null.

A helper would either flatten those differences or need variants, and either way it risks a behaviour change. Replacing only the literal leaves each condition's structure, short-circuit order and null handling exactly as it is. A plain const int would work too, but an enumeration leaves room to name the other status codes later.

The same substitution has to reach the other view models and the shared workflow control that use the same test. That includes the proposed ration card removal, the document type link loader, the vendor search handlers, the employee lookup and the rights refresh helpers. While I'm touching those files, one workflow-type lookup is spelled `GetApproveWorkTypeFlowId`, which doesn't match its sibling `GetFinalWorkFlowTypeId`. I'll rename it to `GetApproveWorkFlowTypeId` and update its callers, probably in `CommonHardCodeFunctions` as well. Other callers of that method still need a search so nothing is left on the old name.

Edge cases are mostly about not changing meaning. Handlers that go to an else branch or show a message for non-1 statuses must keep doing so, and the enum must not be compared after some other mapping. Comments that say "StatusId 1" stay accurate because the value is unchanged, though they could later refer to the named status instead. I'm leaving the missing null check in the user handler as it is; fixing it is a separate behaviour change.

Tests should do two things:
- Pin the enum's underlying value to 1 so a future edit can't drift.
- For a representative handler, such as the commodity or UOM loader, confirm that a reply with `StatusId` 1 fills the list and a reply with another status leaves it untouched.

A check that nothing in the module still compares `StatusId` against a bare number would keep the convention from creeping back.